Every gateway test class builds its own admin UserInfo for MediatR requests. Several also copy the code that makes a controller act as the signed-in administrator. This is duplicated across the suite and can drift. The admin caller and that controller setup should each be defined once, shared by all tests.

In PackageJobTests the start-scan request builds its UserInfo inline with UserId "admin" and UserName GatewayFixture.AdminName. CrossDomainJobTests, ScanningRuleTests, SourcesRuleTests and ScanningJobTests each repeat that same object, sometimes as a private static field. The controller wiring is split too. ScanningJobTests has an internal static Controller<T> whose claims come from Admin.UserId. SourcesJobTests builds its own ControllerContext using gateway.AdminId. Both of these sit in test classes rather than in the fixture, and they take the admin id from different places.

I'll put a static AdminInfo on GatewayFixture and an instance Controller<T> there that uses AdminId and AdminName. Then every caller, including this PackageJobTests request, will point at them. Making Controller an instance member lets it read AdminId directly. Two things still need checking. I probably need to confirm that UserInfo's "admin" id and AdminId agree for whatever the handlers compare. The shared static instance must also not be mutated by any handler. The existing tests should pass unchanged, and this test should still assert a Success result with a single scan id.